Cancelling items that were already sent to the kitchen goes through lookups that take the client code or the movement id, plus a transaction-bound business object, instead of working from the order in hand. Cancellation tickets should be built from the movement itself: its own items (or the given ones if it has none), the items already printed, and their kit and combo parts. The kit and combo parts of cancelled items should be marked cancelled on the movement and saved when it is stored.

Today the cancel-printing routine builds its lists by creating a new Movimento_ProdutoBLLCore and calling it with movimento.Cli_For, and by creating a Movimento_ProdutoBLL over Transaction.getInstance() and passing movimento.getIde() to it. Both probably go back to storage for data the Movimento already holds in memory, and they tie the routine to a live transaction just to print. The classification cancel runs through a second transaction-bound instance, built the same way.

I'll add static helpers on Movimento_ProdutoBLL that take the movement. The order to print is movimento.Produtos when it has any items and the passed produtos otherwise, so a movement with no loaded items still prints. "Already sent" means Impressao_Data is not the default date. Combo parts are the items where isCombinado() is true. The kit/combo type list holds the descriptions of TIPO.KIT and TIPO.COMBINADO. For the classification cancel, I collect the Ide of each cancelled item and look for movement items whose Relacionado__Ide is one of them. A COMBINADO part becomes COMBINADO_CANCELADO and a KIT part becomes KIT_CANCELADO, both through the existing removeFilho. Any other type is left alone. I take a ToList snapshot first, because removeFilho probably changes movimento.Produtos during the loop. Nothing is saved right away; the change goes in when the movement is stored.

The caller then calls these statics directly. Tests should cover four things. The fallback when the movement has no items. The printed filter, which keeps only items with a real Impressao_Data. A kit part and a combo part of a cancelled item each get the right cancelled type. An item related to something that was not cancelled keeps its type.